The Staff class in Selnotec.Validate has three faults. ListCSAndSalesOut is meant to list unlocked customer-service and sales-out employees, but it also returns locked staff from the 1401 departments. MultiAddPrivilegeWithPerson never closes the connection it opens, so repeated calls leave server connections open. If it fails before the transaction starts, it throws a null reference error that hides the real exception. View also leaves its data reader open. Each call should return only correct rows, release every connection and reader, and surface the original error.

In ListCSAndSalesOut the WHERE clause reads "Locked=0 and DeptNo like '05%' or DeptNo Like '1401%'". AND binds tighter than OR, so any employee in a 1401 department matches whether locked or not. I'll put parentheses around the two DeptNo tests so Locked=0 applies to both. That is smaller and clearer than rewriting the query with IN or two unions. A test should lock one of those employees and check that the list no longer contains them.

In MultiAddPrivilegeWithPerson the SqlConnection is a local declared inside the try block and nothing ever disposes it. The catch block calls trans.Rollback() without a check. If the dataset query or conn.Open() throws, trans is still null, and a NullReferenceException replaces the real error. I'll hoist conn next to trans, guard the rollback with a null check, and dispose the connection in a finally block. A using block would be neater, but the catch needs trans, and the try already wraps the earlier dataset query. Hoisting keeps that structure intact. Disposing after a commit is harmless. After a rollback it also just closes the connection.

View keeps a SqlDataReader from SqlHelper.ExecuteReader and never closes it. A using declaration on dr disposes it when the method returns. That probably also closes the connection, assuming the helper opens the reader with CloseConnection; I should confirm that. The test should count open server connections, call MultiAddPrivilegeWithPerson twice, and check that the count is unchanged. It should also check that both staff still end up with the expected privileges.